In the pause button's click handler, the paused branch compares `b_isPaused` against a throwaway local boolean that is always true instead of testing the flag directly. The indirection is confusing and adds noise. The handler should read cleanly while pausing and resuming exactly as it does today.

Right now `OnMouseDown` declares a local `check` set to true and uses it only in the `else if (b_isPaused == check)` branch. That branch plays the audio source and calls `settingsScript.resumeTimer()`. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local carries no meaning, and a reader has to stop and confirm it is never reassigned. I'm dropping `check` and writing the condition as `b_isPaused`. I'm not turning the branch into a plain `else`. The first branch's condition isn't something I'm reconsidering here, and keeping the explicit test leaves control flow exactly as it is.

There are no edge cases. The value is a plain bool, and nothing else refers to `check`. The `GameObject.Find("Settings")` lookup and the material swap stay as they are. A test, if there is one, should check that clicking while paused still plays the audio and resumes the timer, and that clicking while running still takes the first branch.